The orphaned-installer-package scan can go wrong when one product's package path cannot be read from the registry. The previous product's path is counted a second time, and the unreadable product's real package can then look orphaned and be offered for cleanup. A failed read should mean no package is offered as an orphan. Registry keys opened during the scan should also be closed.

The method walks the installer registry keys. It lists the user IDs, then each user's products, and reads each product's local package path into the registered set. None of the RegistryKey objects from OpenSubKey are disposed. The per-product read sits in a try with an empty catch, and localPackage is not reset between products. So a failed read leaves the previous product's value in place, and that value is added again. The product whose read failed contributes nothing. Its actual package file is then missing from the registered set and would look orphaned.

Resetting localPackage to empty and continuing would stop the duplicate, but it would still leave that product's package out of the set. That is exactly the case I want to avoid. Once any read fails, the registered set is unknown, so I return from the catch and offer nothing instead of working from a partial set. I still need to check how the caller uses the set after this method exits early. It must not go on to compare disk packages against a half-built set. Otherwise the return does not actually keep packages from being offered. I'll wrap each OpenSubKey in a using so the handles are released.

A test should cover two products where the second one's read throws. It should confirm that no package is offered as an orphan and that the first product's path is not added twice.